When the player walks into the rival, the boxers should stop against each other instead of pushing through, sliding on or getting stuck. The player should come to rest a fixed distance from the rival, stay standing after the key is released, and walk away freely. This matters because fights depend on boxers keeping their spacing.

The rule test `AHitMissesOutOfReach_IsBlockedOrPassesABlock_KicksBackOrKnocksDown` covers reach, blocks, kickback and knockdown, but nothing checks what happens when the boxers meet. The player is a dynamic `Rigidbody2D` with speed 10. I think that after a collision the body can keep moving once input stops, probably bouncing off or drifting away, because nothing slows it down. Giving the player's body some drag in the scene setup, 0.5, should settle it after contact. I prefer that to clamping positions in code, because the physics contact keeps doing the stopping. Other files still need a look to confirm they stop the boxers correctly.

I am extending the existing test and renaming it so the name also describes the new behaviour. I move the rival to x -400 and hold Left for 6 frames. The test checks that the player stops at x -200 within 0.5, which is a precise spacing. It checks that the player stays at -200 and standing one frame after release. It also checks that pressing Right takes the player away again and leaves it standing, so contact never locks the boxers together.